On printed reports with more than one page, the header on later pages does not match the first page: it is drawn at a different scale, so the "Pàgina" label and the rest of the header sit in a different place and size from page to page. The first-page print test still passes, because it only checks the header text and the row values. I want every page's header drawn at the same scale, so a multi-page report looks consistent. I also want the print tests to catch it if a later page's header drifts again.

The print handler in clsPrint switches the page unit to points and then calls ScaleTransform(0.72, 0.72). It does this on every page, so points and Mono's hundredths of an inch come out the same. ScaleTransform multiplies the current transform. If the next page gets the same Graphics back, the scale is applied a second time on top of the first, and each later page shrinks further. The fix there is to call ResetTransform before scaling, so each page starts from identity. That is simpler and more robust than checking mintPage or undoing the scale at the end of the page, which would leave a page that throws part-way wrong.

The test side is the harder part. Imprimeix currently runs pdftotext with -layout only. That output turns spacing into text columns and keeps nothing I could compare exactly across pages. I want both outputs from the same PDF. The -layout text stays, because the existing checks for the header line, the title and the row of values depend on it. After it I append the -bbox output, which gives every word with its coordinates. So I loop over the two options and concatenate what each run writes. The layout checks still find their lines, because -bbox output is XML-ish word elements that will not match the anchored row regex by accident.

In the test itself I pull the xMin of every word element whose text is exactly "Pàgina" and assert that the distinct values collapse to a single one. With a correct transform the header is drawn identically on every page, so the x position matches exactly. With compounding scale, pages after the first put it further left. A one-page report passes trivially, which is fine. The check only bites on views long enough to print several pages. Comparing the exact decimal string is deliberate: identical drawing gives identical coordinates.